Several exam and report forms each carry their own identical private helper for binding a ComboBox to a DataTable and leaving it with nothing selected. The duplicates can drift apart, and fixing the binding behaviour means editing every form. The forms should share one binding helper, so the cascading course, semester, division, exam and subject pickers behave the same everywhere.

Right now the exam master form defines a static Bind(ComboBox, DataTable, display, value). It clears DataSource, sets DisplayMember and ValueMember, reassigns the table, then calls ClassPicker.Unselect so no item is preselected. The rank list, mark list, mark entry and subject–semester mapping forms carry character-for-character the same method. Each form keeps its own copy next to the shared Unselect helper instead of using one shared binder.

ClassPicker already owns Unselect, so I'll put Bind there as a public static method with the same signature and body. I'll delete each form's private copy and change call sites to ClassPicker.Bind without touching the arguments. Keeping the exact order matters. DataSource is nulled before the members are set, which probably avoids binding errors when a combo is rebound with different columns, and Unselect runs last so the SelectedIndexChanged guards still see an index below zero. The form-specific helpers stay local: Number in two forms and Value in mark entry. A test should check that after binding, the combo exposes the given display and value members and has SelectedIndex of -1. Other forms may still have their own copies, so I'll search for those too.